Saving a call record corrupts its data text whenever that text contains an apostrophe. After one save, the in-memory value has every apostrophe doubled, so each later save of the same object doubles them again, and the stored notes grow extra quotes. Saving should leave the object's data exactly as the user entered it while still writing correctly quoted text to the database. Separately, copying a call carries the start time into the end-time field instead of the original end time, so copied calls lose their real time range.

Before building the UPDATE statements, the save routine does `_strData = _strData.Replace("'", "''")`. That overwrites the field itself, so the quote-doubled form is what the object holds afterwards. Any later save, or any code that reads the data property after saving, sees the altered text. A second save doubles the quotes again. The same escaped field feeds all three branches: the billable-table UPDATE built from `_GetBillableCall`, the containerized branch, and the plain `rm03_data` branch.

I'll compute the escaped text into a local, `strEscData`, and use it only where it is concatenated into SQL. `_strData` stays untouched. I'm routing this through `_EscapeSql` rather than repeating an inline Replace, so the quoting rule lives in one place. I still need to confirm that helper exists in this class with the same doubling behaviour, or add it. The emptiness checks keep testing `_strData` (`_strData == ""` in the billable branch, `IsNullOrEmpty` plus `Trim().Length > 0` in the others). That is fine, because escaping never turns empty text into non-empty or the reverse, and the NULL-versus-value decision doesn't change. Parameterized commands would be the fuller fix, but the rest of this file builds SQL by concatenation. Switching here would mean reworking the execution path for all three statements, which is beyond this fix.

The copy routine has a plain typo. In the branch that copies date and time, `call.TimeTo` is set from `this.Time` when it should come from `this.TimeTo`.

Tests should pin down three things. Saving data containing apostrophes twice must leave the in-memory value unchanged and store the same text both times. Empty and whitespace-only data must still write NULL. A copied call must keep the source's TimeTo when it differs from Time.